The panel location for modules is named after cockpit crew roles (captain and first officer). Many units, such as the audio control panels on the pedestal, are really just the left or right copy of a pair, and the role names are confusing whenever the hardware is not tied to a crew seat. The location should be expressed in side-based terms instead, while each module behaves exactly as before: same index, same sim module type, same subscriptions, inputs and power-return replay for each side. This keeps the location naming consistent across modules.

In this ACP module, location decides almost everything. A small switch turns the location into an index: captain is 0, first officer is 1, and anything else is -1. The constructor sets Type to SimModType.SC_ACP_CAP or SC_ACP_FO and leaves other locations alone. SubscribeXP picks between the captain and FO Zibo datarefs. The dataref handler and the pin handler both branch on location. The PMDG handler lets only this seat's MIC and RECV fields through. FS2020 digital input goes to ManageSimCardDigInputFS2020_CAP or _FO. On power return, this seat's mic field is replayed before its receiver field.

The problem is only the vocabulary of the location enum. ModLoc.CAP and ModLoc.FO name crew roles, but what the enum describes is physical placement. I plan to rename those members to side-based names and update every comparison and case label here. Captain becomes left and FO becomes right. The mapping and order of each branch stay as they are.

I could add side-based aliases next to the old members with the same underlying values. I would rather not. Two names for one value in the same switch fail to compile as duplicate case labels. Leaving both around also invites mixed usage. A clean rename lets the compiler find every remaining reference.

I am deliberately leaving names alone where "captain" and "FO" come from the simulator or aircraft. That covers SimModType.SC_ACP_CAP and SC_ACP_FO, the ZiboDataRefs capt/fo members, the dataref strings, and the PMDG_NG3_DATA_AUDIO_CAPT_* and FO_* fields. These describe the aircraft's own crew stations, so the left-to-captain mapping belongs there. The FS2020 helper methods named with _CAP and _FO are private to this module, so renaming them is optional. I will keep the edit limited to the enum references.

The enum definition itself changes, and so does every other module that refers to the old members; the compiler will list them. The bigger risk is persistence. If ModLoc is saved by name in configuration or layout files, existing "CAP" and "FO" entries would stop parsing. I still need to check how locations are serialized. If it is by name, those files need a migration or the parser needs to accept the old names. The numeric values must stay the same so that anything stored by number, and the 0/1 index mapping, keep working.

Tests should pin down the behavior that must not move. The index switch should return 0 for left, 1 for right and -1 for anything else. The constructor should assign SC_ACP_CAP for left, SC_ACP_FO for right, and leave Type unchanged for other locations. A left unit should react only to the PMDG CAPT MIC and RECV fields, and a right unit only to the FO ones. On power return, each side should replay its mic field before its receiver field. If location is loaded from configuration, there should also be a round-trip test showing that saved entries still resolve to the right side.